The client's server-message handlers in this partial class of `SeaColyseusClient` no longer match the names the room-registration code calls. For example, registration wires "afk_warning" to `ShowAfkWarning`, "afk_warning_cancel" to `DismissAfkWarning`, "server_reset_warning" to `ShowServerResetWarning` and "rename_ship_result" to `OnRenameShipResult`. The handlers here still carry older names, so the project doesn't build and these messages reach nothing. I want the handler names to line up with what the registrations expect, so every server message lands on its handler again and nothing in the handlers' behaviour changes.

This part of `SeaColyseusClient` holds the per-message handlers: action-item state, error and used messages; the speedtones, asklepios and skyfire effects; the AFK and server-reset warnings; the ship rename result; chat cooldown, mute, ignore list, room users and history; island layout; and the admiral announcement. Most of them read fields from the message dictionary with `GetStr`, `GetInt` and `GetBool`, then forward to `_hud`, play an effect or log. The bodies are fine. The trouble is only the names. The registration side now calls `ShowAfkWarning(_)`, `DismissAfkWarning(_)`, `ShowServerResetWarning(_)` and `OnRenameShipResult(_)`, and here those methods are still `OnAfkWarningMsg`, `OnAfkWarningCancelMsg`, `OnServerResetWarningMsg` and `OnKintaRenameResult`. Nothing resolves those calls, so the class fails to compile.

The same mismatch probably applies to the other handlers in this file. The action-item group and the three "Used" effects likely need Apply-style names (`ApplyActionItemState`, `ApplySpeedtonesUsed` and so on). The chat handlers likely need `OnChatCommandResult`, `OnChatSystemNotice`, `OnPlayerMuteStatus`, `OnChatIgnoreList`, `OnChatRoomUsersResult` and `OnChatHistory`. I also expect `OnIslandLayout` and `RelayAdmiralAnnounce`. I still need to check each of these against its actual registration call before I settle on it. The new chat names also describe the messages better than the old ones did. "Cooldown" and "reached mute" were narrower than what those toasts really show.

I could instead change the registrations back to the old names. That would work against the rest of the refactor, though. The sibling partials are already being renamed toward the same event-style naming (`OnPetError`, `OnNetError`, `OnSocketLeave`, `OnStateChange`, `OnDailyLoginClaimResult`). Adding thin forwarding wrappers would leave two names for every handler, and that is exactly the confusion I'm trying to remove. So I rename the methods in place and leave every body untouched. The renames are private, so no outside callers are affected.

The one signature detail to watch is the AFK cancel handler. The registration is `_room.OnMessage<object>("afk_warning_cancel", _ => DismissAfkWarning(_))`, which passes the payload through. So `DismissAfkWarning` keeps its single `object _` parameter, even though it ignores it. `ShowAfkWarning`, `ShowServerResetWarning` and the rest keep taking `Dictionary<string, object>`, which matches their generic registrations. A rename changes no logic, so the empty-shipId fallback to `_ownSessionId`, the `silent` early return in the action-item error handler and the `_p3ChatOK` flag in chat history all stay as they are.

Beyond this file, every registration has to resolve to exactly one method, and there must be no leftover references to the old names. That includes sibling partials and any verification hooks, and I'll search the project for each old identifier. The "Anything keyed by old name" check matters in particular for `OnChatRoomUsers`. That name is being freed, so I need to confirm nothing else still calls it or defines its own `OnChatRoomUsers`.

The main test is that the class compiles. After that, a play-mode or integration check should send each message type and confirm the expected effect. A toast should appear for "rename_ship_result" and for the chat notices. The AFK countdown coroutine should start on "afk_warning" and be stopped and nulled on "afk_warning_cancel". The HUD setters should receive the dictionaries for action-item state, mute status, room users and island layout. A lightweight reflection test would also help. It would assert that every method named in a registration exists on `SeaColyseusClient` with a matching parameter type, so a future rename can't silently break the routing again.